The production Shafafiya client is missing the response shapes for three operations: downloading a transaction file, searching transactions, and fetching new prior‑authorization transactions. The new production message contracts and request bodies for these calls expect matching response types, so the project cannot build against production and callers cannot read the result code, found transactions, file name, file bytes or error message. Code in the production namespace also cannot resolve the claim count reconciliation report type. Production should expose the same operations the test‑environment client already supports, with identical wire formats.

This file holds the data‑contract bodies for the production Shafafiya client. Each one, like CancelInsuranceContinuityCertificateResponseBody, has the same attributes and the same v2 contract namespace as its neighbours. It carries an int result member plus the service's output fields, and it has an empty constructor and one that sets every field. The new production message contract and request body files probably refer to response bodies for DownloadTransactionFile, SearchTransactions and GetNewPriorAuthorizationTransactions under this namespace. Right now nothing here defines them, so those references cannot resolve.

I will write the three classes in the style of the existing ones rather than regenerate the whole service reference. Regenerating would churn every class in the namespace and could reorder or rename members that other code already relies on. DownloadTransactionFileResponseBody gets the int result, fileName, file as a byte array, and errorMessage. SearchTransactionsResponseBody and GetNewPriorAuthorizationTransactionsResponseBody each get their int result, foundTransactions and errorMessage. Member names stay exactly as the service spells them, including the lower‑case fileName, file, foundTransactions and errorMessage, because the data contract serializer uses member names as element names.

The ClaimCountReconciliationReport type only exists under solneRex.Shafafiyapte. I could copy that class into the production namespace. That would give two CLR types for one contract, and any shared code that handles the report would need to convert between them. Instead I add a using alias inside the production namespace so the short name resolves to the existing Shafafiyapte type. The cost is that production now depends on the test‑environment namespace for that one type. If the two service contracts ever differ for that report, the alias would have to become a real class. Whatever refers to the short name in the production files probably builds once the alias exists, but I should confirm that nothing in this namespace already declares a type with that name, or the alias will clash.

Serialization details need care. Each int result has Order=0 and no EmitDefaultValue setting, so it is always emitted, even when it is zero. The string and byte array members use EmitDefaultValue=false, so a null file name, file or error message is simply left out of the XML. The Order values must follow the element sequence of the service's response: result first, then the payload fields, then errorMessage. If they are out of order, the serializer may drop fields without any error. An empty foundTransactions string is different from a missing one, so callers should not treat the two the same.

Other pieces still need a look. These are the operation methods on the production client interface and client class that take the new request and response message contracts. They also include any application code that will switch from the pte client to production for these calls. I also need to check that the request bodies in the new production file line up with these response bodies by operation name.

A test should deserialize a sample response for each of the three operations into the production types. It should check that the result code and every payload field are filled in, and that a response with errorMessage or file missing yields null rather than failing. Serializing a body with a zero result should still produce the result element. A compile‑level check should confirm that ClaimCountReconciliationReport in the production namespace is the same type as the Shafafiyapte one.